The skill mission status bar misbehaves at both ends of a run. Its starting fill is computed differently from the per-frame fill, so with some marker counts the bar can jump as soon as the mission begins. Near the final marker, the checkpoint logic keeps trying to advance past the end. The bar should fill consistently from start to finish, and the last marker should remain the target.

At setup, `StatusBar_fill` and `StatusBar_fillAmount` are set to `minStatusBar` plus `Mathf.Lerp(minStatusBar, maxStatusBar, valueDistance)`. `FixedUpdate` adds `deltaStatusBar` to the same lerp instead. With four markers at index 1 both give 0.5, which probably hid the mismatch. At other indices the two terms can differ, and then the bar jumps on the first physics tick. I will use `deltaStatusBar` at setup so both places share one formula, and I will reword the comment to say that.

In `FixedUpdate`, once `CheckPointDistance` drops below 17 the code increments `intCheckPoint` and then clamps it so that `intCheckPoint + 1` stays a valid index. At the last marker this probably runs on every tick, advancing, clamping and resetting the distance reference over and over. Rather than relying on the clamp, I will add `intCheckPoint + 2 < statusBarCheck.CheckPoint.Count` to the entry condition, so it only advances while a further marker exists and the last marker stays the target. The clamp stays in place, though with the new entry condition it can no longer be reached. A test should check that the fill right after setup equals the first `FixedUpdate` value at several indices, and that `intCheckPoint` stops at `Count - 2` while the player sits near the last marker.